The data-loading code in ReportService has picked up clutter that makes it harder to read than it needs to be. Query results get parked in throwaway locals (txResult, lineResult, ids) that are used once and then copied into another variable. A foreach wraps its awaited source in redundant parentheses. I want these spots tidied so each query reads as one expression from fetch to final shape. Report output must not change at all: statement-payment exclusion, transfer-line skipping, the account filter and opening-balance handling all behave exactly as they do today.

Several helpers in ReportService follow the same pattern. They await a FindAsync call into a temporary, then build the collection they actually use from it. GetCompensatedCategoryIdsAsync stores a projection in ids and then returns ids.ToHashSet(). AttributeWithCompensationAsync awaits transactions into txResult and filters out IsCardStatementPayment into txList. It then awaits lines into lineResult, only to call ToList on it. The balance-history code materializes txResult into txList just to call ToDictionary, reads lines through lineResult, and wraps the awaited AccountCurrencies query in an extra pair of parentheses inside the foreach header. None of these intermediates is read a second time, so they add names without adding meaning.

My plan is to fold each of these into one chained expression: await the query in parentheses, then apply Where, Select, ToList, ToHashSet or ToDictionary directly. I prefer this to the other obvious option, which is pulling the pattern into a shared helper. A helper would hide the query predicates, and the comments around them depend on those predicates being visible at the call site: the note that statement payments are dropped before any line lookup, and the note that transfer lines are skipped so moving money is neither income nor expense. Inline chains keep the predicates next to their explanations.

The main risk is changing the order or number of enumerations, so I am checking each spot. In the attribution path, the IsCardStatementPayment filter still runs before txList is built, and txIds still comes from that filtered list, so neither side of a statement-payment pair reaches the line query. The EntryType and CategoryTransferencia conditions stay inside the FindAsync predicate. The later allowedAccountIds narrowing still reassigns lines, so lines has to remain a List, which the chained ToList provides. In the balance path, going straight to ToDictionary without the intermediate ToList gives the same dictionary, and a duplicate Id would throw there just as before. The line sequence is still enumerated once by the foreach with the accountIds filter applied. Removing the parentheses around the awaited AccountCurrencies query does not change how the foreach is parsed.

I'm doing the same tidying where I come across it elsewhere. In PaycheckService the (Guid?) cast on l.CategoryId is redundant, since CategoryId is already a Guid?. In PurchaseService an assignment has stray outer parentheses. In TransactionService an error message carries a $ prefix with nothing to interpolate. The message text stays identical.

Because behavior should not move, I am relying on report tests that pin down outcomes, not structure. One test should show a card statement payment pair excluded from category totals. Others should show Transferencia lines ignored, and that a null allowedAccountIds includes every account while a non-null one restricts lines to those accounts. For the balance history, a test should show opening balances before the window feeding the starting running total while later ones land in their opening month. If any of these are missing, I'll add them before the refactor so they guard it.